Connection routing misbehaves in two cases. First, when a connection has sibling connections but none of them share any merged points with it, the merge step breaks instead of simply keeping the connection's own route. Second, when one segment of a connection is crossed by more than one other connection, the crossing points end up in the wrong order along the path, so the drawn line zig-zags back and forth. Connections should keep their own points when there is nothing to merge, and crossings should appear in order along each segment.

In the sibling-merging step, after the early return earlier in the method, the code goes straight to `mergedPointsToPreviousSiblings.Max(x => x.Value.Count)`. If that dictionary is empty, Max on an empty sequence throws, so routing fails. The right result in that case is to leave the connection's route as computed. So I return early, setting both `connection.Path.AllPoints` and `connection.Path.PathPoints` to `points`. I'm assuming that matches what the merge step would produce if there were no shared trunk, but the rest of the method probably deserves a quick look to confirm.

For crossings, both the horizontal and vertical branches insert the crossing point at `IndexOf(currentPoint) + 1`. That is only correct for the first crossing on a segment, or for one nearer to `currentPoint` than any earlier one. A second crossing also lands right after `currentPoint`, ahead of any earlier one, no matter where it sits geometrically. Because the path is walked in order, that reversal makes the line double back. I don't want to sort the whole list or rebuild the segment. A small helper is enough: start just after `currentPoint` and step forward over points that lie closer to `currentPoint` than the new crossing. It stops at `nextPoint` or at the end of the list, so a crossing can never be placed past its own segment. The existing `Contains` guard still prevents duplicates.

Comparing Euclidean distance from `currentPoint` is fine here because every point between `currentPoint` and `nextPoint` lies on the same straight segment. Tests should cover three cases. A connection with siblings but no merged points keeps its own points and doesn't throw. Two crossings on one segment, added far-first then near, come out ordered near-to-far. A crossing never lands beyond `nextPoint`.